Pushing a single Wawi customer to a connector shop does not work today: the customer-push entry point only throws, saying the shop service is unreachable from this build. The customer should instead reach the shop with its address, contact details, group and discount, keyed by the Wawi's own customer id, so that the shop and the Wawi stay matched.

Right now ConnectorKundenPush in CppConnector throws through ShopDienst. Activating customers already works: ConnectorKundenAktivieren gets a connector from ConnectionFactory.GetConnection and calls ActivateCustomers, which sends "customer.activate" through Call. Pushing needs the same connection step, so I move the GetConnection-or-throw-ConnectorException logic into a private Verbinde(kShop) and use it in both methods. That way the error text "Fehler beim Verbindungsaufbau" stays in one place. On the Connector class I give the push its own method. It takes a cylatroKunde and sends "customer.push" with one object in a JArray, in the same shape as the activate call. The id goes as { host: kKunde }, because the connector identifies the customer by the Wawi key.

cylatroKunde needs typed accessors for the address and contact columns. kKunde, kKundenGruppe and fRabatt probably exist already, but that still needs a check. Empty columns come back through get(..., true), so nulls probably stay harmless. The test should confirm four things: the tKunde select is run with 23, the method name is "customer.push", the field order is id-host, customerNumber, customerGroupId, and the discount is sent as the number 2.5.